The mapper that builds an InProgressOrders from a portal order assigns it to a temporary local and only then returns it. As part of a wider cleanup, the method should return the object directly. Mapping behaviour must stay exactly as it is.

At present the mapping method builds a new InProgressOrders with an object initializer, stores it in a local named result, and returns that local straight after. The local does nothing: no logging, no post-processing, no branching. Neighbouring code is being tidied in the same spirit, with inline out declarations, pattern matching without a temporary, and returning UpdateOrder's result directly. I want this method to read the same way, so I will return the initializer expression itself and drop the variable.

This only changes how the method reads. Every property assignment stays as it is, including the string.Empty fallbacks, the leading space on Status and the ToString("O") date format. The direct dereferences of Member, Vehicle, RepairService and Status also stay, so a missing nested object still throws as before, and the comment describing that behaviour stays correct. No callers need to change. Existing mapper tests, if there are any, should keep passing unchanged. Any new test only needs to confirm that the mapped fields still come out the same.